When a request for a wider date range fails, the rate-table setup cache still records the wider bounds but keeps only the older, narrower objects. A repeat of the same request then quietly returns that partial data instead of failing again. Repeated requests should give the same outcome.

Before the load runs, the cache works out the combined bounds and whether the min or max moved. It reloads only when `_objectCache` is null, `ForceLoad` is set, or a bound changed. As the comment I'm adding says, those bounds are already widened by the time `LoadEffectiveObjectsForDates` is called. If the load throws, for example with the refusal `ResultException`, the old narrower `_objectCache` stays in place. On the next identical call, minChanged and maxChanged are probably false, so nothing reloads. `GetFilteredObjectsForDates` then filters the narrow cache and returns whatever overlaps, usually nothing, with no error.

I could roll the bounds back on failure. Clearing `_objectCache` in a catch and rethrowing is simpler, though, and the existing null check already forces a reload on the next call. The next request then retries with the widened bounds and either succeeds or throws again. The catch sets the cache to null and rethrows, so the original exception and its result code still reach the caller unchanged.

A test should request a refused wider range twice and expect `ResultException` both times. The filtering overrides are also gaining null-bound handling, so an unbounded request should return every table for the code.